Drinking from the bar (vodka, flacha, piwo) uses up a bottle but does not raise the player's vodka level. The level only goes up once that drink's lifetime counter reaches 100. Every drink taken while below max should raise vodka by its fixed amount, as players expect.

In barekManager, each drink method checks that vodka is below "max" and that a bottle is left (v1, v2 or v3). It then increments drinkV, drinkF or drinkB and decrements the bottle. The vodka increase (+18, +10 or +5) sits inside a check for the counter being at least 100. So drinks 1 through 99 use up a bottle for nothing. That threshold looks like a leftover gate, and nothing suggests it is intended. I'll make the increase unconditional and leave the counters in place for whatever else reads them, which still needs a look. The max and stock guards stay exactly as they are, so drinking at max or with no bottle still does nothing.

The existing test hides the bug by seeding drinkF at 99, so I'll drop that seed. At vodka 50, it should check that one drinkVodka gives 68, that a second drinkVodka with no bottle leaves drinkV at 1, and that a following drinkPiwo gives 73. The early drinkPiwo at max should still leave its counter at "1".